Three test classes each carry their own private copy of the same helper. It reads a number off the screen dump at a given path and tolerates thousands separators. These are GameTests, RoundTests and the one that tests pause, result and revive windows. The copies are identical today, but any fix to how numbers are read must be made three times and can drift. The number reading should live once in the shared test helpers that every test already calls through Run, and every test should keep reading HUD and window numbers exactly as it does now.

Today GameTests declares a static Value(screen, path). It builds a regex from the escaped path followed by a colon, a space and a run of digits, dots and commas. It asserts that the match succeeded, with the message "<path> not on screen". It then strips the commas and parses the number as a float with the invariant culture. RoundTests has the same body word for word, and so does the third class, which sits next to its WaitForDeath helper. The three copies are the whole problem: the behaviour is fine, but it is stated three times.

These tests already reach the game through the static Run class. Run.Do drives commands and Run.Words pulls the lowercase words off a screen. Run also holds Buy. Reading a number off a screen string is the same kind of job, so Run.Value is the natural home, next to Words. I could instead make a shared base class for the three test classes. But they share no other state, and every other shared helper is already a static on Run. A base class would add a second place to look for no gain.

The body moves over unchanged, with one difference. Run may not import Xunit the way the test classes do, so I write Xunit.Assert.True in full rather than rely on a using directive that may be missing. The regex, the comma stripping and the InvariantCulture parse stay exactly as they are. That matters because values like the HP board, the score with its decimals and the coin counts with separators must come out the same. I should still check that Run's file imports System.Text.RegularExpressions, because the method uses Regex and Match. Words probably already uses them, judging from its Cast<Match>() call.

After that, every call site in the three classes changes from Value to Run.Value, and the three private copies go away. The call sites are the score and coin checks, the combo count, the HP readings in the wagon-damage loop, and the pause, result and revive window fields. Casts like (int)Run.Value(...) keep working because the return type is still float. Once the local Value is gone, each test class may no longer need its Regex import. I'll leave the usings alone unless the compiler complains, since other code in those classes may still use them.

No new test is needed. The existing suites already pin this down. If Run.Value read anything differently, the HP assertions of 100, between 1 and 99, and then 0 would fail. So would the coin equality checks and the revive countdown check of left - 2. If the suites run green unchanged, that shows the move kept the behaviour.